The scene built for tests and the example host has an AudioSystem with a parameter for each AudioId but no clips, and the wave audio source has no clip. So sounds and waves cannot really play unless each test supplies its own clips. The built scene should be able to play every sound and the waves as is.

Right now the scene setup loops over AudioId, skips None, and adds only an AudioParam per id to audio.audioParams. audio.audios stays empty, and levels.waveSource is looped but has no clip. The tests work around this. One helper swaps in a fresh clip list for the length of a test. Another pads the list with nulls up to the id's index and puts a clip there. The music test sets and then clears a clip on the wave source. That is duplicated scaffolding, and anything that plays audio outside those helpers finds nothing to play.

There is no art here, so I'll add a blank AudioClip named after the id in the same loop as the parameter. AudioSystem reads clips by id index, and both lists skip None in the same order, so each clip lines up with its parameter. The wave source gets a "Waves" clip as well. Then the test helpers can go. Clip(id) can simply return AudioSystem.GetAudio(id), and the dispose step should stop clearing audios. The tests should pin down that a sound plays by id and that the waves start and stop with the level kind, with no per-test clip setup.